The Polarion REST client has small redundancies that the compiler or analyzers flag: a temporary variable returned right after it is assigned, a cast to a type the value already has, and a cast that adds nothing to a nullable string in an anonymous object. These should be cleaned up so the warnings go away, with no change in behaviour.

In GetFlurlRequestAsync I build the request from GetRequestFromUrlAsync, set the custom-field query params, append the path segments, store the result in flurlRequest, and return it on the next line. The local adds nothing, so I return the chained expression directly. In GetResourceIdFromResponseAsync the code casts uploadResponse.ResponseMessage with "as HttpResponseMessage". That property is probably already typed as HttpResponseMessage, so the cast is a no-op. I drop it and keep the null check, so a missing response message still skips reading the Content-Location header.

In the other client file, the attachment update payload casts attachmentTitle to string? inside the anonymous attributes object. The variable is probably already string?, so the inferred property type and the serialized JSON stay the same. No caller changes. Existing tests for building requests and uploading attachments should still pass unchanged.